Callers that compare candidate dimension-label layouts, or that place labels in Revit from view-space offsets, have no common way to do either. So each caller ranks layouts and converts view offsets to model points differently. Provide one ranking rule: fewer collisions first, then fewer labels outside the bounds, then fewer unknowns. Also provide one shared conversion from a view offset to a model point.

Today RenderedDimensionLayoutRules builds layout reports with "collisions", "outside" and "unknowns" entries, and SolveRenderedLayout produces the final layout. But nothing turns a report into something candidates can be ranked by. I'll add a Score that returns the three counts in that order, as a list of ints compared element by element, so lower wins. I'm not collapsing them into one weighted number, because a weight would let many unknowns outweigh a single collision. Score reads through the existing Get and Values helpers, so a missing key should probably count as zero, and that needs checking.

For placement I'll add ViewToModel. It takes an anchor that may have two or three coordinates, where z defaults to 0. It moves the anchor by dx along the view's right direction and dy along its up direction, dividing each by factor, the view units per foot. Tests should cover the order of the score, the 2D anchor, and the unit conversion. Callers, probably including the AI dimension preview code, still need updating to use these helpers.